Starting a scenario crashes as soon as its victory data is set up. The call that hands over the difficulty, victory conditions, condition groups, measurements and medal boundaries throws "not implemented" (issue 3). The victory data should keep all of these so the game knows its goals, and it should tolerate any of the lists being missing.

At the moment `VictoryData.OnCreation` just throws `NotImplementedException("issue 3")`. Nothing in the class keeps the difficulty or the goal lists, so there is nowhere for them to live. I will give the class public fields for the difficulty, victory conditions, condition groups, measurements and medal boundaries. The list fields are initialised to empty lists so they are never null. `OnCreation` stores the difficulty and appends each incoming list with `AddRange`. If a list is passed as null, I skip it and its field stays empty, which means "none".

I copy the lists rather than keeping the caller's references so that later changes on the caller's side do not leak into the victory data. The copy is shallow: the condition objects themselves are still shared with the caller. Probably these fields also need to serialise cleanly, and `OnPostDeserialise` may depend on them, so that method still needs a look. A test should check three things. First, all five inputs come through. Second, passing null lists gives empty fields and no exception. Third, changing the caller's list after creation does not change the stored copy.